Code elsewhere in the project refers to gradient direction names, Direc.Right_90 (inside the gradient class), E_GradDirect.直線45 and GradDirection.Vertical2, that Gradient205 does not define. The project probably fails to build. These names should exist and carry the values the gradient code already expects.

Gradient205 takes its gradient direction as plain integers. The class constructor takes an optional VH with a default of 1 and keeps it in VHflag, and SetGradientGrid reads header flags in the same way. Callers probably use named members instead of bare numbers, so those names have to exist with the right values. From the meaning of VH in GetVHflag, 0 is horizontal (横) and 2 is the 45-degree diagonal (斜め45度). For the ColHdFlag/RowHdFlag arguments of SetGradientGrid, 1 means a vertical gradient with one header column.

Plain constants would not help, because callers write qualified names such as Direc.Right_90. So I declare small enums. Direc goes inside the class, next to VHflag, so the qualified name resolves there. E_GradDirect and GradDirection go at module level. Enum members convert implicitly to Integer, so VHflag and the flag parameters can stay Integer.

I only declare the members that callers need. Other direction values stay numeric for now. A test should build the project and check that Right_90 = 0, 直線45 = 2 and Vertical2 = 1, so that the existing gradient behaviour does not change.